The report drawing code is cluttered with casts that change nothing, such as converting an integer expression to int or a value to the type it already has. They make readers wonder whether a conversion is intended. The aim is cleaner code that draws the printed report exactly as it does now.

In the header drawing, the bottom rule is drawn with a `(float)` cast on `x`. The other arguments are `rect.Bottom`, which is probably a float since `rect` also feeds `DrawString`, and the paper-width expression. Without the cast, `DrawLine` should still pick the float overload, so the line lands where it does today. I still need to confirm the declared type of `x` and that overload choice. In the wave section, `height` and `space` are both ints, so `(height - space) / 2` is already integer division producing an int. The outer `(int)` adds nothing, and the `Rectangle` gets the same truncated height.

The same pattern exists in the other report page, the print handler, and the wave and filter code, so I am tidying those together rather than leaving the style mixed. A regression check should confirm that the rendered report is pixel-identical. In particular, the FZV wave rectangle height should stay at `(height - space) / 2` truncated, even when `height - space` is odd.